When positions are supplied, the loop that finds the earliest expiration among them crashes on any option position whose Contract is null. MinStrike already skips such positions. This scan should skip them too, so a partially defined position no longer aborts the run. Separately, the trade-plotting loop should give the current positions to the signal source when it asks for the next trade.

The expiration scan walks colPositions and checks only SymbolType == enuSymbolType.stOption before reading Contract.ExpirationDate. The existing comment already says so: an option position with a null Contract throws here, before MinStrike is reached. I could guard only the inner DateTime.Compare, but adding Contract != null to the same if as the type check is simpler. It also matches how MinStrike treats these positions. Such positions then do not affect expire, which keeps its prior value. I will replace the stale comment so it describes the skip. A test should pass a mix of options with and without contracts and check that expire equals the earliest date among the options that do have one, with no exception thrown.

In the plotting loop, GetNextTrade gains a trailing ref aoPositions argument. The signals object's GetNextTrade signature presumably has to change to match, and any other callers need updating. I still have to check where aoPositions is declared and initialised in this method, and what GetNextTrade does with it.